The geometry structs Point3, Vector3 and Matrix3, and the tag classes that hold them, cannot be changed in place. Writing something like tag.Anchor.X = 5 or leader.Position.Y += 1 is rejected by the compiler, so every small coordinate nudge turns into copy, edit and reassign. I want coordinates and nested values editable directly, while existing XML save and load keeps working.

Point3 and Vector3 are mutable structs, but their X, Y and Z are auto-properties, and Matrix3.Angle has a private setter. CustomTag.Anchor, LeaderTag.Position and NamedPoint.Point are properties too. Reading a property of struct type returns a copy, so assigning to a member of that copy is a compile error. That is why in-place edits fail. I'll make the struct members plain public fields. I'll also make the struct-typed members of the containing classes public fields, and the other settable members alongside them (TextStyle.Height and WidthFactor, the leader, spot and bounding box settings) for consistency. With fields at both levels, tag.Anchor.X changes the stored value directly. Making the structs immutable would be the other route, but it would make the copying worse, not better.

The constructors still assign every field, so definite assignment holds. Matrix3.Rotation's object initializer still works. Angle becomes publicly writable, which is acceptable for such a small type. Read-only members like the note's Height and Rotation stay as they are. XmlSerializer handles public fields, and element names follow member names, so saved files should still load. Element order might shift, so a round trip of an existing document needs checking. Any code that reflects over properties would now miss these members and still needs a look. A test should show that a nested coordinate edit sticks and that a tag survives XML serialization unchanged.